Code in the SolverM namespace refers to `AnalysesInfo.AnInfo` and `Manager` by their short names. Those names no longer reliably reach the SolverMc types the solver depends on, so the build breaks or binds to the wrong types. The affected code covers the XYZ mesh update, PARADC creation and transformation-matrix copying, and similar spots elsewhere. Every such reference should point explicitly at SolverMc's `AnInfo`, `Manager.Files` and `Manager.WorkingFolders`. Runtime behaviour must stay exactly as it is today: the same folders are resolved, the same result files are read and the same errors are thrown.

This file does three jobs through SolverMc's analysis-info and file-name tables. First, for the last mesh dependency it loads the analysis info and decides whether the XYZ file is deformed or copied unchanged. Second, `CreatePARADC` loads the destination analysis info to read deformations. Third, the transformation-matrix routine loads info for the first mesh dependency, or the TransMatrices info when there is none. It then loops over `Manager.Files.Nexx.OutputTr` and `InputTr` to build source and target file names. All of these references are written unqualified, as `AnalysesInfo.AnInfo` and `Manager.Files.Nexx`.

Because the code lives in `namespace SolverM`, the compiler resolves those short names against SolverM first. Another `AnalysesInfo` or `Manager` probably is, or is becoming, reachable there. That makes the short names either ambiguous or bound to a type that does not carry `AnInfo`, `TryLoadAnInfo`, `Files.Nexx` or `WorkingFolders`. Some places in the project already write `SolverMc.Manager.Files.SM.PathCheck` or `SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo` in full. The code is inconsistent today, and only the qualified sites are guaranteed to mean what they should.

I will qualify each use explicitly with `SolverMc.` rather than add a using alias. An alias for `AnalysesInfo` would also redirect every `AnalysesInfo.e_type` reference in the file. I am deliberately leaving those unqualified, because the enum arguments passed to `TryLoadAnInfo` still resolve as they do now. I still need to confirm that this unqualified `e_type` is the type the SolverMc overloads expect, since one call elsewhere spells out `SolverMc.AnalysesInfo.e_type.Section` and another does not. Full qualification also matches the style that already exists, and it makes each site self-evident when read on its own.

The declared types have to move together with the calls. That covers the `out List<AnInfo>` and `out AnInfo` parameters, and the `anInfoList` local that is declared before the branch and filled by either `TryLoadAnInfo` call. If a declaration keeps the short name while the call returns SolverMc's type, the out argument will not match. Inside the transformation-matrix loop, every `OutputTr[i]` and `InputTr[i]` use must switch together. The count guard must also compare the SolverMc lists, or it would check a different pair from the one the loop indexes. The branch logic stays untouched. That logic treats nonlinear sources or `femBaseType == 11` as numbered files, prefers the numbered file for linear results when it exists in `anInfoList[0].folder`, and falls back otherwise.

The same treatment is needed in other files. They include the dependency-copying code that loads `anInfoDependency`, the output-file set built from `Nepr.OutputRest`, `SM.Output`, `Genex.Output` and `TransMatrices.List`, and the section folder paths under `WorkingFolders.Section` and `SectionModification`. The task-folder and mesh-refinement code also uses `WorkingFolders.Mesh_org`, `Mesh_independent_err`, `Mesh_org_not`, `SubStructure` and `Mesh`, along with the merged-task `TryLoadAnInfo` calls. I will search the SolverM sources for any remaining bare `AnalysesInfo.AnInfo`, `AnInfo.` and `Manager.` uses so none is missed.

This should be a pure rebinding with no change in behaviour, so tests should pin that down. One case is a mesh dependency whose source is geometrically nonlinear, which should produce the numbered transformation-matrix file name. A second is a linear source where the numbered file exists, and a third is one where it does not. Another test should show that `CreatePARADC` reads deformations from the same folder as before. The mismatched-count guard should still throw "Wrong list of transformation matrices!". Section folder paths for original, derived and modified sections should also come out exactly as before.